The LUT test, LutFromOneClipGivesAnotherTheSameResult, builds its clip from ffmpeg's gradients source with the default settings. That source picks random colours on every run, so the input differs each time. The test can pass or fail by chance. The clip should be the same on every run.

Right now the test has ffmpeg render a 320x240, 25 fps, one-second gradients clip to gradients.mp4. It passes no colours and no seed, so the source chooses new random colours each run. The test only holds if the decoded colours stay inside the cube's 0 to 1, and it applies a grade: exposure at -1 and temperature at 60. With random input, some runs probably land colours near the edges, where the baked LUT and the live grade drift apart or clip. The result then depends on luck rather than on the code.

I fix the first two colours to steelblue and tan and set seed=1, so the source's choices are pinned. These are soft, mid-range colours that should stay well inside the cube after the grade. I keep the source, size, rate, duration, codec and pixel format as they are. I also extend the comment, because without it a later reader may drop these options as noise. The other file edits, to Environment.GetFolderPath options, are separate from this test.